Parts of the field-handling code in PerceelManager2009.Classes are hard to read. Two property getters that build names from the folder path use throwaway locals like p, s, s1, p1 and x. This makes it hard to see that one getter returns the cleaned folder name and the other joins the cleaned grandparent, parent and folder names. The line-feature type mapping also switches on bare numbers (1100–1104). I want these sections to say what they mean, with exactly the same results, so the code can be maintained safely.

The first getter takes the last segment of Folder and passes it through MivatixEnvironment.GetCleanFileName. The second does the same for the folder itself, then for its parent and its grandparent, found with Directory.GetParent. It formats the three as "{0}_{1}_{2}", grandparent first. The logic is fine, but the names p, s, s1, p1 and x hide which value is which level, and that ordering is easy to get wrong. I'll rename them folderName, fieldName, parentPath, parentName and grandparentName, and keep every call and the format string exactly as they are. The behaviour, including a possible null from GetParent at a root path, stays as it is. I am not fixing that here.

The lfType switch compares against 1100 through 1104 and returns the matching LineFeatureType member. Each member probably has the matching number as its value, so I can write each case label as a cast of the enum member it returns. Then the label and the result can't drift apart. Before I rely on this, I need to check the enum's declared values. If any member is not exactly its old literal, the mapping changes without any warning. A C# case label needs a constant, and a cast enum member is one, so this compiles. I prefer it to adding separate named integer constants, which would just repeat the enum.

A few related files get the same treatment: a renamed panel parameter, and shared constants replacing the degrees-to-radians and square-metres-to-hectares factors. A test should check that each raw number from 1100 to 1104 maps to the same enum member as before, and that the combined name for a three-level path comes out unchanged.